Two layout bugs break HTML-to-PDF conversion. Form text fields that do not fit on a line run off the right edge of the page instead of wrapping. A tall table cell whose row span reaches past the table's last row stops the layout. Both should lay out correctly.

When a field does not fit, the code probably starts a new line: it creates a fresh PDFTextLine in m_CurrLine. That line never goes into m_Lines, so it is never laid out. AddField also leaves CurrWidth unchanged, so the fit check probably never sees how full the line is and fields keep piling along one line. I'll add the new line to m_Lines right away and add field.Width to CurrWidth after each field. I still need to check that AddField doesn't already update the width somewhere, or it will be counted twice.

In the row-span fix-up, the shortfall goes to this[cur + rect.ShowRow - 1]. When the span runs past the end, that index is out of range. I'll clamp it with Math.Min(cur + rect.ShowRow, Count) - 1 so the last real row takes the extra height. Tests should check that a five-line cell spanning beyond the table still renders, and that every field's right Rect edge stays within 596.